When a plane is scored, the "+ N SEC" notice should say how much time was actually added to the destroy timer. Nothing checks that text today. When the refill would pass the total and is capped, the notice must show the amount really added, not the full nominal refill. Otherwise players are misled.

The scoring test today checks that the score reaches 100 and that `timeToDestroyPlane` rises above `2 + total * 0.4f`. It never reads `increaseDestroyTimeText` on the `UIController`. So the notice could show any number, or the nominal refill after a capped one, and the test would still pass. I want two checks. After a normal refill, the text should read "+ " followed by `total * destroyTimeincreasePersent` formatted "N1", then " SEC". For the capped case, I set `timeToDestroyPlane` to `total - 1.5f` and move the player on with `SetPlaneIndex = 200`. The refill is then larger than the headroom, and the notice should read "+ 1.5 SEC".

I still need to check whether the controller computes the shown amount before or after it clamps to the total. If it computes it before, I have to change it to report the difference between the timer before and after the refill. I keep the existing difficulty check and `NoErrors()` after these checks.